When a push message carries an ad interval, the Firebase handler parses a positive number from it and then does nothing with it. Ads keep showing on the default interval. The interval sent remotely should actually change how often ads appear, so ad frequency can be tuned without shipping a new build.

Right now the message handler in FirebaseController reads timeShowAds from the incoming data and runs int.Parse on it. If the value is greater than zero, it enters an empty block. The ads controller still uses its own timeShowAds field, which starts at 60 and is private. Nothing outside that class can change it, so the remote value is thrown away. The fix is to have FirebaseController hold a reference to the ads controller. It gets that reference in Init from ServiceController.instance.Advertisement and assigns the parsed time inside the positive-value branch. For this to work, timeShowAds has to be internal. I'm choosing a small internal field over a public setter because both classes sit in the same namespace and assembly.

There are a few edge cases. A value of zero or a negative value should leave the current interval alone. int.Parse throws if the payload isn't numeric, so I probably need to check whether the surrounding code guards that. Init reads ServiceController.instance, so it needs to run after that singleton exists, and this is probably worth a look. The assignment also dereferences ads without a null check, so if Advertisement is null when a message with a positive time arrives, it will fail. Only timeShowAds changes; timeShowAdsPurchase stays untouched. A test should pin down three things: a positive value updates the interval, and zero or a negative value leaves it at its previous value.